The point-of-sale payment-form list currently returns credit terms from forma_pago (those flagged flag_pos = 'S'), not the actual POS payment forms. The card report filters by POS payment form, so its selector offers the wrong choices and codes. The list should return the real POS payment forms.

Right now listarTodosPOS reads forma_pago, the table of credit terms, and keeps the active rows with flag_pos = 'S'. It returns codigo_forpag, forma_pago, nro_dias, flag_pos, codigo_estado and idauditoria. The card report filters sales by how they were paid at the point of sale, and that is stored as a forma_pago_venta code, not a term code. So the list is built from the wrong table. A plausible name such as "card" can map to a codigo_forpag that never matches the sales rows.

I am repointing the query at forma_pago_venta. It still keeps only codigo_estado = '01' and orders by the code, and it returns codigo_forma_pagoventa, forma_pagoventa, abreviado, codigo_estado and idauditoria. Keeping flag_pos on forma_pago would be the wrong fix, because the codes themselves differ. The column names change, so any combo or grid bound to codigo_forpag/forma_pago through this function needs its value and display members updated, and those callers still need checking. A test should confirm that only active forma_pago_venta rows come back, in code order, under the new column names.